Several local variables in the window drawing code have names that say nothing about what they hold. In the title bar there are `right0`, `small`, `neat` and `k`. The footer has `concerned`. The resize grip has `crest`, `o` and `s`. Anyone reading or changing these routines has to work out each one's meaning from how it is used, and that makes bugs easier to introduce. I want these locals renamed so each name states what the value is. Nothing should change in what is drawn or in how the window behaves. The same clean-up is happening in the sibling helper files.

Three routines in this window class use local names that describe nothing. TitleBar computes `right0` as the window width minus 12 units, and that value is the right limit of the area where the facts go. It then chooses a GUIStyle called `small`, which is the over-limit title style when `warn` is set and the normal one otherwise. It loops over `right` with `neat` as each string and builds `k` as that string's GUIContent. Footer stores `concerned`, which is true while the time since input was last seen is under FootSettle. The grip drawing colours with `crest` and places its dots with `o` and `s`. None of these names tells the reader its role. `concerned` is the worst case because the condition it guards is the reason the footer height gets reset.

The fix is to rename, nothing else. `right0` becomes `rightEdge`, which matches what the other window class in the project is getting. `small` becomes `style`, because it is not always small: in the warn case it is the over-limit style. `neat` and `k` become `line` and `content`. `concerned` becomes `inputRecent`, so the check `!inputRecent || what != footFor || …` reads as "input is quiet, or the screen changed". `crest` becomes `grip`. `o` and `s` become `row` and `col`. I thought about adding comments and keeping the old names, but a comment on each use would repeat what a good name already says. Pulling the grip loop out into a helper is a separate change and would make this one harder to review.

The grip loop is the only place where a rename could go wrong. The inner bound is `col <= row`, which gives the 1 + 2 + 3 dots. The x offset uses `col + 1` and the y offset uses `row - col + 1`. When renaming I have to keep each letter in its exact slot and not swap the two, or the triangle will turn or stretch. The TitleBar fallback also has to stay the same. `show` starts as the last entry, and the loop breaks at the first entry whose width is at most `room`. Theme.Fitted then gets the same style that was used for measuring.

No public signature changes, so no callers need edits. The sibling files are receiving matching renames: `thumbRect`, `last`, `widgetScale`, `MinFontSize`, `opacityKey`, `state`, `frame`, `next`. Those happen in their own files and I don't touch them here. I still need to check that none of the new names shadows a field in this class. `rightEdge`, `style`, `line`, `content`, `grip`, `row` and `col` should all be checked against the class members before I build.

No behaviour changes, so a test should show the output is exactly the same as before. With a fixed scale, the six grip dot rects at the bottom-right corner should have the same positions as before. Given a list of fact strings and a narrow room, TitleBar should pick the same one, including falling back to the last entry when none fits, and nothing should be drawn below 40 units of room. The footer should still reset its held height once FootSettle has passed since input was last seen.